The style classes for paragraph, table, list and character styles no longer line up with the members the rest of the document model exposes. They still use the old names for the style number, the next-style number, the style culture, a paragraph's runs, a table's rows and a cell's blocks. ParagraphStyle also relies on a Paragraph it never declares. The project needs these classes to build again against the current model. Reading and writing RTF style sheets must behave exactly as before, so existing documents keep their style numbering, snext links and language settings.

ParagraphStyle reads the RTF style-sheet entry and handles a few control words itself. On "s" it records the style number, but only while it is still -1, so the first value wins. On "langnp" it stores a culture only when that culture differs from the document's. On "snext" it records the next-style number. Anything else goes to ChildStyles.ReadProperty or Formatting.TryApplyProperty. On write it emits the style kind and number only when the number is greater than zero, then the body, then "snext" and the name. All of this uses StyleNumber, NextStyleNumber, Culture and Paragraph.Items, which probably no longer match the members of Style2 and Paragraph2.

I will point each use at the names the model now appears to use: ContainingRow for the style number, ContainingBlock for snext, ContainingParagraph for the culture, and Contents for a paragraph's runs. Some of these names are unclear for what they hold, but I keep the rename mechanical and change no behaviour. ParagraphStyle also needs its own Paragraph property with a private setter, since ChildStyles and Formatting read it. The -1 sentinel, the greater-than-zero write guard and the culture comparison all stay exactly as they are.

The same rename has to happen in the sibling classes. TableStyle needs its own grid field. Its table rows are reached through ContainingRow, and a cell's blocks are now Paragraphs. ListStyle needs the style-number and culture renames, and CharacterStyle needs the style-number rename and its own formatting field. The DOCX loader's use of the core properties and the style-collection reset should move to the readable names too. A test should round-trip a style sheet with "s", "ts", "ls" and "cs" entries and check three things. A repeated style-number word must not overwrite the first. The snext value must survive. A langnp that matches the document culture must not be stored.